The updater compares versions as plain text, so a release like 1.0.10 is treated as older than an installed 1.0.9. The newer build is never offered, and a pending 1.0.10 update can be thrown away as stale. Version numbers need to compare numerically. Separately, the version in latest.json is used as a folder name under the updates directory. A value containing path segments such as "../" should be rejected with an error instead of creating or writing folders elsewhere.

Today both CheckAndPrepareUpdateAsync and the pending-update check use string.CompareOrdinal on the version strings. Character by character, "1.0.10" sorts before "1.0.9" because '1' is less than '9'. So the remote version counts as not newer and the "Already up to date" branch is taken. The same comparison decides whether a pending update is stale and gets its pending file deleted. I'll put one CompareVersions helper behind both call sites. It parses both sides with Version.TryParse and compares the Version objects. If either side fails to parse, it falls back to the old ordinal compare, so odd version strings behave as before rather than throwing. One thing to keep in mind is that Version treats "1.0" and "1.0.0" as different, with "1.0" lower. That probably doesn't matter as long as releases keep a consistent shape.

DownloadVerifyAndExtractAsync builds targetDirectory with Path.Combine(UpdatesDirectory, manifest.Version), and nothing checks the version for separators. I'll resolve the full path and require its parent directory to equal the full UpdatesDirectory, compared case-insensitively. That rejects "..", nested names and rooted values in one rule, and it runs before any download or extraction. The failure is an InvalidOperationException, matching the other manifest checks.

The tests need a version pair that ordinal comparison gets wrong: local 1.0.9, remote 1.0.10. They should assert that the update is prepared, then reported up to date once local becomes 1.0.10. The Publish helper needs a version parameter, with the file name derived from it. I'll add a bad-package case with version "1.0.10/../../x". It should assert the exception, no pending file, and no stray x directory next to the tool.